Nexus Mods downloads in the queue don't resolve properly. The item's "nexus-{domain}-{id}" name is split so the domain passed to the Nexus source keeps the "nexus-" prefix, and malformed names aren't rejected. Download resolution should read these names exactly as the update checker does.

Right now the NexusMods branch of the download queue splits `id` at its last hyphen. It passes everything before the hyphen as the domain and everything after it as the mod id. The comment claims this matches how ModUpdateChecker reads the name, but it doesn't. For "nexus-{domain}-{id}", the prefix `id[..cut]` still starts with "nexus-", so NexusSource gets a wrong domain. The `cut <= 0` guard also lets through names such as "nexus--5" and "nexus-x-", which give an empty domain or an empty mod id. ModUpdateChecker.ParseNexusFullName already does this correctly. It checks the "nexus-" prefix, strips it, splits the rest at the last hyphen, and returns null for either empty part.

I could copy that logic into the queue. Instead I'm making ParseNexusFullName internal and calling it, so there is one parser and the two places can't drift apart again. I'll pass `l.ItemId` directly and return null when parsing fails. A test should check that a well-formed name reaches NexusSource with the bare domain and mod id. It should also check that "nexus--5", "nexus-x-", a name without the "nexus-" prefix, and a null or empty item id all resolve to null.